On the main menu's rank list, the two tabs cannot be used from a test run, so nothing checks them. Picking the server-list tab should show the "to come" notice, and picking the own-list tab should hide the server rows and show the saved best scores.

Today the network test only plays a single "show" once the server points at an unreachable address. It checks that the cached server rows, such as the nickname 高手, appear in the rank list. The rank panel in the test scene probably has no allrank_list or selfrank_list children and no tab buttons, so "send rank_list ALLRanklist" or "SelfRanklist" would be refused. To fix that, the scene builder gives menu_rank its two list objects, each with a UIGrid, and adds ALLRanklist and SelfRanklist buttons on the rank object. That way the messages come from real buttons and no hook is needed.

The test then sends both tabs and shows again. It splits the output on "scene " and checks each show on its own. The first show still lists 高手. The second must show the TimeText notice 敬请期待！, must not contain 高手, and must list 小红 under selfrank_list/selfrank_grid from the saved scores. This confirms that the own list replaces the server rows and does not add to them.